The stub members in this class, such as getObjList, both getText overloads, getEASFarbe and getNr, each end in a trailing comment that names a source file, a line number and a compiler error code. These notes go stale as soon as the referenced files change, and they clutter the declarations. I want them gone across the sibling attribute classes, with every signature and behaviour left exactly as it is.

Each of these one-line members in AI_Farbe throws NotImplementedException, with a message naming the class and method. Each is followed by a comment like "AI_EtikettArt.cs:224 CS1501" or "AI_ArtikelAttributeImport.cs:1767 CS1061". That is a call site and the compiler error it once raised. The line numbers move with every edit to those files, and the error codes describe a past build state rather than the code itself. So they mislead more than they help. I considered refreshing the references or turning them into TODO notes. Any line-based pointer will drift again, though, and a search for callers gives the same information on demand. Deleting the comments outright is the simplest fix that stays correct.

The edit must be purely textual. The two getText overloads stay distinct: one is an instance method taking (bool bRefresh, int i1), the other is static and takes (int lNo, bool bRefresh). Modifiers, return types and exception messages stay exactly as they are. istGueltig keeps its Satz check, and the Dispose-style cleanup above is untouched. The same cleanup belongs in AI_Weite, AI_Material, AI_Saison, AI_Form and AI_Preisklasse, which follow the same pattern. Further classes probably do as well, and a project-wide search for the "file.cs:line CSxxxx" comment form should confirm none remain. There is no behaviour to test beyond the project still building and these members still throwing NotImplementedException with their existing messages.